The lock, verify and SIL workflow no longer builds. The device lock-state values on `DtmContext` have been renamed to a consistent naming scheme. This file still refers to the verification state and the SIL-locked state by their old names, and those names no longer exist.

This file needs to compile against the updated context again and behave exactly as before. That covers:
- the same progress steps for each lock state,
- the same parameter writes,
- the same state transitions,
- building the verification XML only when the device ends up SIL-locked.

Until this is fixed, the whole runtime fails to build.

This file drives the lock/unlock/verify sequence, and it branches on `context.OnlineInfo.LockState` in several places. It adds different progress steps for Locked, the verification state and the SIL-locked state. After the initial step it picks the next state: `verifyFail` for `ExitVerifyMode`, `setSimulation` for a verification-state SIL device with `SilDevice == 1`, and otherwise `checkPin`. When writing parameter 4308 it uses index "0" with the PIN for Locked and verification. For SIL-locked it uses index "1" with data "1". On a good reply it goes to `loadStringConstant` for SIL-locked and to `reloadState` for the other states. Finally it builds the `<Verification/>` XML only when `silState` is SIL-locked.

The cause is purely a naming change in `DtmContext`. The verification member is now `UnderVerification` and the SIL-locked one is `SILLocked`, in line with `Locked`/`Unlocked` elsewhere. Other callers are being moved the same way: lower-case `locked`/`unlocked`/`silLocked`, `ConnectionStates.Offline`/`online` and the `DtmUsers` values. Some files also change from `using ...DtmContext;` to `using static`, which suggests `DtmContext` is a type rather than a namespace. Here the only references that break are `Verification` and `LockedSIL`, so the fix is to map them one-to-one onto the new names. `Unlocked`, `InOperation_SILmode` and `Locked` are already spelled the new way in this file.

I could instead add the old names back to the enum as aliases with the same values. I don't want that. It would keep two spellings alive and undo the point of the cleanup. It would also make it easy to end up with duplicate case labels in a switch later. A mechanical rename at each use site is clearer and matches what the other callers are getting. The switch in the parameter-write step needs extra care. `Locked` and the verification state fall through to the same branch, so both names must stay together there. The success switch likewise groups four states to `reloadState` and keeps SIL-locked separate.

Checks and tests:
- Whether `LockState` is ever produced by casting device numbers. If it is, the underlying enum values need to match the old ones, and that probably still needs a look in `DtmContext`.
- A test should fix, for each lock state, the progress steps added and the index and data written to parameter 4308.
- It should fix the transition after a successful write.
- It should check that `setSimulation` is chosen only for the verification state with `SilDevice == 1`.
- It should check that the verification XML is built only when the resulting state is SIL-locked.